The schedule editor can open a saved timeslot but cannot write one back, so any edit to a program's layout, trigger modes, playlists or items is lost. It also no longer builds: the task library has renamed its timeslot mode, display mode, transition, text effect and channel trigger values (for example Hgpio modes are now Gpio, DisplayNoTrim is Meet, ChannelBeginType.Default is Auto). The editor should build against the renamed values and save a timeslot that, when reopened, shows the same button and audience modes, the same button triggers and the same items as before.

Right now the Layout helpers in FenraRia.UI.ProgramSchedule work in one direction only. ConvertFromTimeslot reads a slot's Mode into the editor's two settings, GpioMode for the buttons and Audience for the audience trigger. The display mode, transition and text effect converters likewise map engine values to MediaItem values. All of these switch on enum members the task library has since renamed: HgpioOnceThenBack and its variants, HgpioLoopAndBreak, AudienceLoopAndBreak, DisplayMulpleRegion, DisplayNoTrim, DisplayOneRegion, the Transition-prefixed transitions, and TextEffect.ScrollUp. The first job is to switch these cases to the new names. The meaning of each case does not change. Slice is still TrimToRegion, Meet is still FitInRegion and the default, and Fill is still FillRegion. The library spells the new top-to-bottom wipe BarWipeTopToButtom, and I have to match that spelling as it stands. Elsewhere the editor compares against ChannelBeginType.Default, and that becomes Auto.

The bigger gap is saving. I'm adding SaveTimeslot in the editor. It rebuilds the slot's children from the playlist container, and it needs two reverse mappings that belong beside their forward versions in Layout. That keeps the pairing easy to check.

ConvertToTimeslotMode takes the buttons' GpioMode and the audience mode and returns one TimeSlotMode. The buttons' mode decides first. Each of the four once-then-back variants and LoopAndBreak maps to its own Gpio mode. Only when the buttons are None does the audience mode count: LoopAndBreak gives AudienceLoop, and anything else gives Loop. This mirrors the forward switch. There, the two audience-triggered variants set Audience to LoopAndBreak as a side effect, GpioLoop sets only the buttons, and unlisted modes such as Loop leave both at None. So load then save then load returns the same pair for every pair the forward map can produce. One pair that falls outside that is buttons LoopAndBreak together with audience LoopAndBreak. There is no slot mode for it, so it saves as GpioLoop and reloads with audience None. Whether the editor lets a user pick that combination probably still needs a look in the container's mode handling.

GpioBeginTypeToTask reverses the button mapping in PlaylistContainer.LoadTimeslot. It finds the trigger's position in the existing gpioArray. Positions 1 through 6 become Hgpio1 through Hgpio6. Any other trigger passes through unchanged, and that includes position 0 and anything not in the array, where IndexOf returns -1. I'm relying on gpioArray's order matching what IndexToGpioBeginType uses, with six button entries after the first. That is worth confirming before trusting the bound of idx <= hgpio.Length.

Other pieces have to land together. SaveTimeslot uses both helpers. It also writes the layout size and rotation, the neon lighting flag, each child's z-index, volume and region support metas, and the playitems through a new _save_playitem. On the loading side, _load_playlist uses GetUIDisplayMode and GetUITransition with the renamed enums, and a Recent preference store is coming in alongside. Any remaining references to the old enum names anywhere in the project will fail to compile, so the build itself will find the stragglers.

Tests should pin down the round trip. For every TimeSlotMode, ConvertToTimeslotMode applied to ConvertFromTimeslot's output should give the original mode back. The one exception is modes that fall through to None/None, which should come back as Loop. Both None must give Loop. Buttons None with audience LoopAndBreak must give AudienceLoop. For GpioBeginTypeToTask, each of gpioArray's positions 1 to 6 must give the matching Hgpio value, while position 0 and an unrelated trigger must come back unchanged. The display, transition and text effect converters each need a check that every renamed value maps as before, including the unknown-value defaults.